Once a calendar day is forced into the locked state, with its prize set to LOCKED, it stays that way even after the locking condition no longer holds. The day should instead go back to the lock state and prize it was set up with in init.

Today, `init` stores the locked flag and prize straight into `dayIsLocked` and `prize`. Later, the method that checks the locking condition sets `dayIsLocked` to true and `prize` to `CalendarPopUp.PRIZE.LOCKED` when the condition is met. When it isn't met, nothing happens. The originals have already been overwritten, so nothing can restore them, and a day that was locked once stays locked with a LOCKED prize from then on. I want to keep a copy of the initial values in two new fields, `initDayIsLocked` and `initPrize`, and use them in an else branch so the day returns to its setup state.

I could recompute the prize from the date instead. But the caller passes the prize into `init` from outside, so this class has no way to work it out, and remembering what it was given is simpler. If `init` is called again, it refreshes both the live and the stored values. A test should lock a day, then clear the condition, and confirm that `dayIsLocked` and `prize` match what `init` received. It should also check a day that was initialized as locked, which must stay locked.